Four back-end operations have no tests pinning their behaviour against the stub database: the deal lock list (DealLockUnlock called with no arguments), the duplicate-deal check, the back-office verification check, and the quote validity times by deal type. A regression in any of them would go unnoticed. We want tests that fix what each returns. The tests should confirm that the lock list returns its rows, that duplicates match on the direction character, that verification is true only for Y, and that quote validity times are filtered by both deal type and channel.

The test class already drives operations through the helper D, which takes an operation name and an XML body. It seeds tables with _b.Rows, which takes a table name, a column spec with optional types, and comma-separated rows. Afterwards it checks the response body and _b.SqlOutput. The nearby tests cover the lock and unlock action of DealLockUnlock and the threshold check. Listing the locks, checking for duplicates, checking verification, and reading quote validity times have no coverage yet. I am adding four facts next to those tests and following the same style. No other file changes.

For the lock list I seed one row in DealsFx_Lock, call DealLockUnlock with an empty body, and assert that Deal_LockID, Deal_No and Deal_Lock_By come back with the seeded values. The ID and deal number are typed as bigint so they serialise as numbers, which matches the real column types.

The duplicate check is the subtle one. The request carries DealDirection as a number, which I take to be the char code, so the test sends (int)'S' and (int)'B'. The stored deal holds the direction as the letter S in Misc_Short1. The seeded DealsFX row is USD - THB, customer 77, status Open, tenor 1M, direction S. A sell request with matching pair, customer and tenor must return true. A buy request with everything else identical must return false. That pair of results shows the direction is converted to its character before comparison. It would catch a regression that passes the integer through or ignores direction entirely. I also assert that _b.SqlOutput contains @Deal_Dir=S. The operation probably goes through a procedure call, and that assertion pins the parameter form. Its exact name still needs checking against the implementation before I rely on it. The test builds the request with the existing Fx namespace prefix on DealDetails, the same way other deal tests do.

For verification I seed two deals, 2600 with BO_Verified_YN of Y and 2601 with N, and expect true and false respectively. Checking only Y would leave open whether the operation simply always returns true, so both rows are needed.

For quote validity I seed three rows for entity 1: SPOT/WEB with 30, 45 and 60, SPOT/APP with all 90, and FWD/WEB with all 90. Requesting SPOT and WEB must return 30, 45 and 60 for the spot rate, swap points and RFQ time. Because every decoy value is 90, one DoesNotContain check for ">90<" proves neither the channel filter nor the deal-type filter leaks rows. If I gave the decoys distinct values I would need a separate negative assertion for each. The body check depends on element names ending just before ">", which fits how the other assertions in this file match.